Two behaviours have no tests today, so a regression could go unnoticed. First, a report that holds several datasets must put a field into the dataset it was added to, not into the first one. Second, the SAP provider must build its filter text only from the custom conditions, joined by their AND/OR options. When a paging query fails, for example because no real connection exists, it must report the failure and not return quietly. I want tests that pin down both behaviours so later changes to report building or to the SAP provider cannot break them silently.

This is test-only work. No other code file changes, so I am describing behaviour the production code should already have, not fixing it here. For `rdlcreport`, the risk I want to guard is `addfield` on a `dataset` handle writing into the wrong `DataSet` node. That could happen, for example, through a lookup that always resolves to the first one. So the test creates two datasets through `adddataset` and adds a field only to the second. It checks that the second handle's `name` is "Dataset2", then counts `Fields/Field` under each `DataSets/DataSet` node from `getnode`. The first node must have zero fields and the second exactly one named Amount. Counting both nodes matters. Checking only the second would miss a field that is duplicated into both.

For `sapprovider.getfieldsql`, I build a model with three conditions. Two use `condext` "custom" and carry values. One uses "sql" with an empty `customext`, and that one must be dropped. The expected text is "A EQ '1' OR C GT '2'". That pins several things at once: operators are upper-cased, values are quoted, the first condition carries no leading option, and the third condition's OR is used as the joiner. I leave the skipped condition's AND in the middle so that a stray joiner from it would show up as a failure.

The paging part relies on `open` with a placeholder host not giving a working connection. After that call, `getpagingdataset` should return -1 and set a non-empty message. I deliberately don't assert the exact message text, because it probably comes from the underlying client and could vary. The return code and the non-empty message are the contract callers depend on.